When resource loading finishes, the loading screen's self-advancing progress coroutine keeps running. It can go on nudging the bar after it has been set to full. Ending resource loading should actually stop that animation, so the bar stays at 100% and no stray coroutine outlives the load.

Right now StartToLoadResource calls UpdateProgressSelf() and hands the resulting enumerator to ContextEntranceUtils.StaticStartCoroutine. EndToLoadResource then calls UpdateProgressSelf() again and passes that brand-new enumerator to StaticStopCoroutine. Since it is a different instance from the one that was started, the stop does nothing. The original routine keeps ticking, probably still stepping by Speed, after UpdateProgress(1f) has already filled the bar. I assume StaticStopCoroutine forwards to Unity's StopCoroutine(IEnumerator), which matches by instance, but that still needs a look.

The fix is to keep the enumerator that gets started in a field and stop that same instance. A few edge cases matter. EndToLoadResource can run without a matching start, so it needs a null guard. The field should be cleared after stopping so that a second End is harmless. A later Start simply replaces the field. A test should check that the bar stays at 1 after End and that no further updates arrive.